Some India e-invoice QR codes fail to yield their invoice fields, probably including the Irn. This happens because the JWT payload segment is decoded as plain Base64. When the payload contains Base64url characters such as '-' or '_', decoding throws and the code falls into the error path. Every valid payload should decode.

Right now the payload segment, splitQRCodes[1], goes through Repad and then Convert.FromBase64String. Repad probably only restores the '=' padding. A JWT segment is Base64url, though, so whenever the encoded bytes produce '-' or '_', FromBase64String rejects them. The exception sends the whole extraction to the catch below, even though the QR code is fine. Whether it fails depends on the bytes of the payload, so it shows up only for some invoices. The existing comment even says this.

The file already has FromBase64Url, which restores padding and maps the URL-safe alphabet back to the standard one. I'll call that instead of extending Repad, so the payload is decoded the same way as the rest of the Base64url handling. Once decoded, nothing else changes: the UTF-8 decode, the backslash stripping before the Irn search, and the signature verification result. A test should pin a payload whose encoding contains '-' and '_', together with an unpadded segment, and check that the fields are extracted.